When a cashier takes more cash than the sale total on the ProPay sale screen, for example 100 handed over for a 10 sale, the amount sent to the device is the full amount handed over, not the sale total. The device expects the payments to equal the receipt total, so cash sales with change do not go through cleanly. The device should receive the sale total, and the change should stay a matter for the till. The device tests should also cover the sale screen's own paths: a Pavo card sale and a ProPay cash sale with change.

In the sale screen, the ProPay cash path builds `cashAmount` from an optional `cashOverride`. A positive override is used as it is. A null, zero or negative override falls back to `ParseLabelMoney(lblGrandValue?.Text)`, the grand total on screen. The override is really the amount the customer hands over. So for a 10 sale paid with 100, the device is told the cash payment is 100. The payments must equal the receipt total, so that is wrong. Change is a till concern, and the fiscal device only needs the part of the cash that settles the receipt.

The smallest fix is to cap a positive override at the grand total with `Math.Min(cashOverride.Value, ParseLabelMoney(...))`. The existing fallback for null or non-positive overrides stays. I could drop the override and always send the grand total, but an override below the total probably still means something to callers, such as a partial cash amount, so I keep it and only clamp it from above. The existing guard against an unparseable label or a zero total still runs after this. If the label parses to zero, the clamped amount is zero too, and the guard still stops the sale before anything reaches the device.

The existing device tests only call the engines directly. `Pavo_sells_for_cash` drives `PavoRestSaleEngine`, and the ProPay test goes through a `ProPaySale` helper. Neither one goes the way the sale screen goes. I want each device test to carry a second sale that does, and I rename both tests to say so.

For Pavo, the second sale is a card payment built the way the screen builds it. I load `PavoRestIniSettings`, make a single 45 line at VAT 20, and pay it with one card `PaymentInput` of 45. I run it through `PavoSaleHelper.TryBuildCompleteBody` and then `PavoSaleHelper.ExecuteSale(json, cfg, true)`. The test asserts success, with the device output in the failure message, and receipt number "2", since it runs after the cash sale's "1".

For ProPay, the check has to exercise `MainForm` itself, because that is where the clamp lives. That needs a throwaway local database. I point `LocalDbContext.ConfigureDatabasePath` at a unique temp folder, call `LocalDbInitializer.Initialize()`, and insert a group and a 10 product. `TortadorMessageBox.UiTestSink` throws an xunit exception, so any dialog the form raises fails the test instead of blocking it, and I reset it to null in a finally. `AddProductToCart` and `TryProPayCashSaleBeforeLocalSave` are not public, so I reach them and `_products` through small reflection helpers. `Call` picks a method by name and parameter count. That is fragile if overloads are added later, but it is acceptable for a test. The cash method returns a `Task<bool>`. The form's work may need the message loop, so I pump `Application.DoEvents()` until the task completes rather than blocking on `Result`. The test needs `System.Linq`, `System.Reflection` and `BrilaTro.Data`.

What the ProPay test must pin down is what reaches the device. With 100 passed as the override on a 10 cart, the task must return true, and the device output must contain "receipt 2 total 10.00". That shows the device got the grand total and not the amount handed over, and that it came after the pairing sale's receipt 1.